When the host directory path ends with a separator, such as ".../app/bin/", the "Libraries" folder is looked up inside bin instead of beside it in ".../app". A Libraries folder next to bin is then never found. The lookup should resolve to the parent of the host directory whatever the trailing separator.

Right now `Path.GetDirectoryName(hostDir)` is called on the raw host directory. When `hostDir` ends in a separator, `GetDirectoryName` only strips that trailing separator. So ".../app/bin/" becomes ".../app/bin", and `possibleLibrariesDir` ends up as ".../app/bin/Libraries". The existing comment already notes this as the problem. The `Directory.Exists` check then fails, so `librariesDir` stays null when a real Libraries folder sits one level up.

I'll normalize first with `Path.TrimEndingDirectorySeparator` and then take `GetDirectoryName`. That gives ".../app" whether or not the separator is there. I'm not hand-trimming with `TrimEnd('/', '\\')`, because the framework helper handles both separator kinds and leaves a root path like "/" alone. Paths without a trailing separator behave exactly as before. For a root, `GetDirectoryName` can return null, and the existing `?? ""` still covers that. I'll rewrite the comment so it describes the new behavior. A test should check that host directories with and without a trailing separator both resolve to the same sibling Libraries folder.